The `getchoicecount` console command is called as "uid,2" but never finds the event step, so it cannot report a choice count. The price CSV export also puts each ware's prices under the wrong columns. Both should work so the debug output can be trusted.

`getchoicecount` reads the choice index from `collection2`, the second comma entry, but looks up the step with `param1`, the first space-separated word. For a call like "uid,2" that word is the whole string "uid,2", so `EventStep.FindByUID` probably never matches and the step check fails. I want the uid to come from `collection1`, the first comma entry, so both values come from the same comma split. I also want the comment to say so. If there is no comma, `collection2` is probably empty, `int.TryParse` fails, and `num` is 0. That is worth a look, though I leave it as it is.

In the CSV export, each ware row writes `buy` and `price3` with only one separator between them. `priceNormalized` is fetched but never written. The row probably has a column between buy and `price3` that the header expects. An empty field there brings `price3` and `qtyPerSlot` back under their headings. Writing the normalized value instead would change the file's content, not just fix its layout. I still need to check the header text to confirm the column order. A test should run `getchoicecount` with "uid,2" on a known step and get its count. It should also check that a CSV ware row has as many fields as the header.